While a firmware upgrade is in progress, searching for accounts again disturbs the background status polling. The account search empties the shared list of panel rows and refills it while the polling thread is counting and iterating that same list. The poller can then fail on a list that changes mid-enumeration, lose track of the rows it pushed, or start polling rows that were never upgraded. Polling should keep following the panels that were actually sent for upgrade until they finish, even if the user runs a new account search meanwhile. The grid should still show the new search results.

Today LoadAccounts calls Clear on m_panelUpgradeGridDataSrc and refills it with a PanelUpgrade for every AdvisorOne account. It then wraps the list in a new BindingSource and gives that to dataGridViewPanel. The setup code near the column definitions relies on that refill-in-place behaviour, and its comment says so. Meanwhile the status polling method sleeps briefly and then loops while any row in m_panelUpgradeGridDataSrc is InProgress. Each round it enumerates that field with Where. The field is read fresh on every Count and Where, so a search during an upgrade clears and refills the very collection the poller is walking. That is the cause: the UI thread and the polling thread mutate and enumerate one shared list with nothing to coordinate them.

I don't want to add locking around every access, because the grid binding reads the list on the UI thread and I can't put the binding machinery behind my lock. Instead, LoadAccounts fills a fresh local BindingList and swaps it into the field only when it is complete. The poller captures the field once into a local at the start and works only on that snapshot from then on. A search then builds a separate list and reassigns the field. The poller never sees a half-filled or cleared list, and it keeps polling exactly the rows it started with. Those old PanelUpgrade objects stay alive through the poller's local until the loop ends.

The catch is that the grid moves to the new list, so status updates the poller writes to old rows no longer show after a search. That is acceptable because those rows are not part of the current search result. The old comment in the grid setup claims the list is never replaced, which now becomes false, so I rewrite it to say that each LoadAccounts replaces the list and rebinds the grid. I should check other places that read m_panelUpgradeGridDataSrc, probably the push code and any cell handlers. Anything that holds the list across a search, or assumes it is the same instance the grid shows, needs the same treatment. The swap itself is a single reference assignment, which readers see whole.

A test should start polling with some InProgress rows, run a search that changes the account set, and confirm three things. The poller keeps querying only the original serial numbers, no enumeration exception occurs, and the grid shows the new rows. A search with no AdvisorOne accounts should yield an empty bound list without stopping the ongoing poll.